The S-2400 (beneficiary registration) XML we produce does not match the eSocial layout. The serializer cannot even handle the benefit start/change/end blocks; it fails on them. Where output is produced, element names come out in PascalCase instead of the layout's camelCase (evtCdBenPrRP, ideEvento, ideBenef, iniBeneficio and so on). The event Id is written as a child element instead of an attribute. dtIniBenef is either missing or day-first rather than year-first. We need S-2400 documents that serialize with the names, Id placement, element order and date format the layout expects.

Right now almost nothing in the S-2400 classes says what the XML should look like. The root property EvtCdBenPrRP on Xml_S2400 has no attribute, so XmlSerializer names the element after the property. The same goes for IdeEvento, IdeEmpregador, IdeBenef, InfoBeneficio, DadosBenef, IniBeneficio, AltBeneficio, FimBeneficio and InfoPenMorte: each carries only an Order, so every one is written with a leading capital. The eSocial schema is case-sensitive and expects evtCdBenPrRP, ideEvento, ideEmpregador, ideBenef, infoBeneficio and so on. Id is marked as an element with Order 1, but in the layout it is the Id attribute on the event element.

The deeper failure is in IniAltBeneficio and FimBeneficio. Both tpBenef and the dtIniBenef string property have Order 1. XmlSerializer rejects a type with duplicate Order values, so building a serializer for anything that reaches these types fails. On top of that, DtIniBenefStr has only a getter. XmlSerializer skips read-only properties, so even with the ordering fixed, dtIniBenef would never be written. The getter also formats with "dd-MM-yyyy" and the current culture, while the schema date type is year-first, ISO style.

My approach is to fix this with attributes only and not restructure the classes. I'll give each element an explicit ElementName matching the layout, and turn Id into an XmlAttribute named "Id". That also takes Id out of element ordering, so the remaining elements keep Orders 2 to 5, and gaps are allowed. For the date, the code already separates the DateTime DtIniBenef from a string projection. I'll keep that split rather than serialize the DateTime directly, because a DateTime would be written with a time component and possibly a zone offset. The string property gets Order 3, which places it after nrBenefic. From the neighbouring Orders I take nrBenefic to be Order 2, and vrBenef is already Order 4. The property also gets a setter so XmlSerializer treats it as a serializable member. Both directions use "yyyy-MM-dd" with CultureInfo.InvariantCulture, so a machine running with a pt-BR or other culture can't change separators or the calendar. FimBeneficio mirrors IniAltBeneficio, so it gets the same treatment. I'll also update the summary comments, which currently describe the broken behaviour.

On edge cases: the setter uses ParseExact, so deserializing a malformed or differently formatted date throws instead of guessing. That seems preferable for data we hand to the government. A default DtIniBenef would serialize as "0001-01-01". That is a caller problem, but worth keeping in mind. I should also check that the DateTime DtIniBenef itself is excluded from serialization so it doesn't produce a second dtIniBenef element. It probably carries XmlIgnore already, but I need to verify that.

Nothing else should need to change for this, though anything that builds or validates these documents by hand may still expect the old PascalCase names and should be checked. The root still has no XmlRoot or namespace. That is a separate concern I'm not addressing here and that still needs a look.

A test should create an XmlSerializer for Xml_S2400 without exceptions. It should serialize a populated instance with iniBeneficio, altBeneficio and fimBeneficio filled in, and assert four things: Id appears as an attribute on evtCdBenPrRP, the element names are camelCase, dtIniBenef appears once per block between nrBenefic and vrBenef, and 5 March 2024 is written as "2024-03-05" even when the thread culture is set to something other than invariant. A round-trip deserialization should restore the same DtIniBenef value.